Choosing Export on an archived study crashes today, because OpenExport only throws "not implemented". Users need to save a study to a folder in DICOMDIR layout so it can be burned to disc, optionally with the standalone viewer included. They should first be asked whether to export the study or send it to the storage server.

OpenExport is a stub that throws NotImplementedException tagged "[export-burn]". I'm filling it in. First a MessageForm with YesNoCancel asks the user, naming the patient's name and ID: Yes exports to a DICOMDIR folder, No sends to the storage server. Cancel, or closing the dialog any other way, just returns. The send path is separate work, so for now it still throws with the "[send-commit-mpps]" tag rather than doing something half-done. For export, a FolderBrowserDialog picks the target. A cancelled dialog returns before anything is written.

The copy work goes into a DICOMDIRExport.ExportStudy helper rather than the form. The helper catches its own exceptions and returns an error string, so the form sets the wait cursor, calls it, restores the cursor and passes the string to EndOperationForm, which then handles the burn. A test should pin down that Cancel writes nothing. It should also check that exporting twice into one folder adds a new ST folder instead of overwriting the first study, and that the DICOMDIR then indexes both studies.